When the main layout's registrant or person fetch throws, the loading spinner never goes away. The flags stay set until something else happens to reset them. The spinner should clear whenever loading finishes, whether it succeeded, was redirected as unauthorized, or failed, so users aren't left staring at an endless spinner.

Right now the try block clears `isLoadingPerson` after it assigns `AppState.Person`, and clears `isLoadingRegistrant` as its last statement. If either fetch throws, control jumps to the `ServerApiException` catch or straight out, and both flags stay true. The comment I'm replacing admits this. The finally block already runs on success, on the unauthorized redirect and on a rethrow, and it calls `StateHasChanged`, so it re-renders in every case but with stale flags. That is the root cause. I'll move the reset of both flags into the finally, just before `StateHasChanged`. I considered resetting them inside the catch too, but that would miss exceptions that aren't `ServerApiException`.

The finally now always clears `isLoadingPerson`, even on paths that never reach the existing person assignment. That assignment stays in place and becomes redundant but harmless. I'll update the finally comment to say the spinner is cleared and re-rendered. A test should render the layout with a server stub that fails the registrant or person call and assert the spinner is gone afterwards. It should also confirm that the successful path still shows the content.